The NewWave price and availability feed cannot run today: a job configured as "NewWavePriceAvailability" is not recognised, because the registration is still commented out as pending. NewWave's bulk file needs to load into NewWave products like the other suppliers' feeds do.

The feed registry fills `_mapping` with name-to-type pairs such as "KeystonePriceAvailability" and "NotionsMarketingInvoiceFeed". The entry for "NewWavePriceAvailability" is commented out with a "pending" note, so that name has no type behind it. A job configured with it probably fails at lookup and never reaches `NewWavePriceAvailabilityFeed`. Now that the feed class is ready, the fix is to turn on that single registration. It keeps the same key the comment already reserved, so existing configuration that uses "NewWavePriceAvailability" will resolve. I could register it under a different name or add special-case construction, but that would break from how every other feed is mapped.

I still need to check that `NewWavePriceAvailabilityFeed` compiles and takes the same constructor shape the factory expects. A test should follow the ScanSource one. It runs the "NewWavePriceAvailability" feed on a sample newwave.csv for the NewWave supplier and asserts that the job completes. It should also assert the stored price, quantity, category, brand and part values for a couple of products, including one with zero stock.